The OH state screens still call the shared helpers under their old OLT-prefixed names: the context menu class, the back-button builder, the exception logger and similar members. Those helpers are being renamed to a JALVOTIX prefix, so the screens stop compiling against the shared library. Every OH screen should use the new names, with the same menus, back button, error colouring and exception logging as today.

Right now this screen's constructor builds an OLTFedContextMenu, attaches the strip from GenerateIndivContextMenu and disables the delete item. When BraneNo.canShowBackButton("OH") is true it gets a back button from BraneNo.buildOLTBackButton, wires it to cmdOLTBack_Click and lines it up with cmdOLTSaveandContinue's Y position. In the save path's catch block it reports through BraneNo.OLTStoreException, passing region, control name and message. The shared helpers are moving to a JALVOTIX prefix, and the sibling OH screens are switching to JALVOTIXFedContextMenu, buildJALVOTIXBackButton, JALVOTIXStoreException, JALVOTIXErrColor and JALVOTIXRound, so this file has to follow.

I am changing only the external references. Local names such as ctxtMenu, OLTContextMenuStrip and cmdOLTBack_Click stay, because they belong to this form and renaming them now would only add churn. This file calls OLTStoreException through its full NorsaVo.TalviRel.BraneNo path, so the rename has to cover that form too, not only the short BraneNo form. Before building I still need to search the OH folder for any leftover OLT-prefixed library calls, such as OLTErrColor or OLTRound. Since behaviour should not change, a clean build is the main check. A quick smoke test should confirm that the context menu still has delete disabled, the back button appears on the save row, and an exception on save is still logged.